When this sound component is disabled before its deferred snapshot start has fired, the target mixer snapshot still gets started. A disable, or a quick disable and re-enable, should reliably cancel the pending start. Otherwise stale snapshots override the audio state the game expects.

Right now OnEnable defers AudioMixerSnapshotManager.StartSnapshot(TargetSnapshot) through CoroutineTools.InvokeLater with a null owner and stores the result. OnDisable then calls StopCoroutine on this component with that handle. With a null owner, the coroutine probably runs on some shared runner instead of this MonoBehaviour, so stopping it here likely does nothing and the callback fires anyway. I still need to check how InvokeLater treats a null owner. Passing `this`, as another call site does, is one option. But I want the cancellation to hold no matter which runner owns the coroutine.

So I keep a counter, m_enableVersion. Each OnEnable increments it and captures the new value. Each OnDisable also increments it. The deferred delegate starts the snapshot only if the captured value still matches. This also covers disable followed by re-enable before the first callback fires: the stale callback sees a mismatch and skips, and only the newest one runs. The existing StopCoroutine calls stay as they are. A test should check that enabling then disabling within the same frame starts no snapshot, and that enable, disable, enable starts it exactly once.